When the engine's state is written out as XML, the workbook name, defined range names and sheet names are written into attributes exactly as they are. A name containing a quote, ampersand or angle bracket therefore produces malformed XML that can't be read back. These names should be escaped like other text, so any workbook, sheet or range name round-trips correctly.

The writer builds XML by appending strings to `this.xml`. The workbook name from `context.getWorkbookName()` goes straight into `<workbook n="...">`. For named ranges, `rangeName` and `rangeSheet.GetName()` go straight into the `n` attributes of the `<name>` and `<sheet>` elements. There is already a `EscapeXml` helper in this class, and I'll route those three values through it. I'm not adding a new encoder or switching to an XML library, because every value should be encoded the same way and this class already has a helper for that.

One catch is that the workbook name may be null, and `EscapeXml` calls `StringImpl.toCharArray` on its input right away. So I'll have it return null unchanged. Whether a null name still ends up written as the literal "null" depends on `append` and needs a look. The `Workbook.getState` method builds the same `<workbook n="...">` header, so it needs the same escaping through its writer's helper. A test should give the workbook, a sheet and a range names containing `&`, `"` and `<`, then check that the output parses and the names come back intact. A second test should cover a null workbook name.